The attachment strip crashes when an attachment's icon can't be resolved. Building the hyperlink label for a file with no associated icon throws a NullReferenceException, so the whole attachment list fails to show. A missing icon should just leave that label without an image.

When the label is built, the code calls GetIcon with the value and the Icons folder next to the executing assembly. It then calls ToBitmap on the result right away and assigns it to hyperlinkLabel.Image. If GetIcon returns null, that chained call throws. This probably happens when no matching icon file exists and no associated icon can be extracted. I'll keep the result in a local variable and set Image only when it isn't null. I'd rather not return a placeholder icon from inside GetIcon, because other callers may depend on null meaning "not found".

With no icon, the label keeps DisplayStyle set to ImageAndText and simply shows its text. The SHGetFileInfo helper is changing alongside this. It now hands back a fresh handle from GetHicon that the caller owns, so whether GetIcon releases that handle still needs a look. A test should give an attachment whose icon can't be resolved and check that the label still appears with the correct text and no image.